Some parameter mappings read a register's value but only declare a dependency on that register's access property, not on its user value. The affected mappings are the MotorStart.Type writability check, the Bluetooth.IdString mapping that depends on Bluetooth.Enable, and the PresLimitLowPsucValRelative visibility mapping that depends on PresLimit.Enable. When a user changes the register value, these mapped properties are not re-evaluated, and the UI can show stale writability or visibility. Each mapping should be recomputed whenever the user value of the register it depends on changes.

Each of these mapping methods is driven by MappingDependency attributes that tell the framework which item properties to watch. ParameterMap__USER_MotorStart_Type_UserValueCombinationValid watches MotorStart.Type only through PropertyOfAccessTo. The Bluetooth.IdString mapping watches Bluetooth.Enable through PropertyOfAccessTo and ActualValue. PresLimitLowPsucValRelative_Visible watches PresLimit.Enable through ActualValue and PropertyOfAccessTo. None of them list UserValue. A method whose name ends in UserValueCombinationValid almost certainly reads the user value, and the other two probably do as well, so a user-value edit never triggers recalculation. That is the stale state.

The smallest fix is one more MappingDependency per method for the same register with ItemProperty.UserValue. I keep each entry's first filter as it is: Writable for MotorStart.Type and All for the other two. Replacing ActualValue or PropertyOfAccessTo with UserValue would drop triggers the methods still rely on, and changing how the framework resolves dependencies would be far broader than needed. Attribute order does not appear to matter, so I place each new line next to the existing entries for the same register. These mappings live in a namespace containing _CodeGen, so the code is probably generated. I should check whether the generator's input also needs the dependency, or a regeneration will undo the fix.

A test should edit the user value of MotorStart.Type, Bluetooth.Enable and PresLimit.Enable without touching their actual values. It should then assert that the dependent writable or visible property updates immediately, and that actual-value and access changes still trigger updates as before.